The level editor in the built scenes saves somewhere the game never reads. After Save, the next boot of the game still plays the shipped level, so an edit can only be checked by handing the saved text to the game by hand. In Unity's editor, Save overwrites the level the game loads, and the headless build should behave the same way. Tests must never write into the real src/Assets/Resources. The editor should also be able to move and turn a level's own pieces: Laser Quest's mirror and laser, Lock Out's plugs, and Chemical Reaction tiles of every colour, including a tile that was just placed.

Right now Runner sets tGlobals.m_editorRootPath to an "edited" folder under the prefs directory. The editor saves there, but boot loads levels from the resources folder. The editor tests paper over this: after booting again, they read the saved text and call tLQGameManager.SetupLevel and Play themselves. So they never show that a saved level is what the game loads next. The error-path test checks that no file appears in that side folder.

I want Save to behave as it does in Unity's editor, so I will point m_editorRootPath at Host.ResourcesFolder. That makes Save overwrite real level files, so no test may run against the checked-in folder. I will add a small disposable, ResourcesCopy. It resets Host.ResourcesFolder to null, which probably makes it fall back to src/Assets/Resources, though I need to confirm that. It copies every file from there into a fresh temp folder, keeping relative paths, and points Host.ResourcesFolder at the copy. Dispose puts the default back. Its Level(type, n) helper builds LevelData/type/typeNN.txt, so tests don't each spell out the path. EditorTests holds one copy per instance and disposes it. The Lock Out, Pipe Fitter and Direct Current editor tests each open one with using, because they save too.

I could have kept the side folder and made the loader look there first. That would be a second lookup path that Unity itself doesn't have, and the point is to mirror Unity. With a temp copy, the real loader works unchanged.

With the new root, the prism test simply boots again and expects the prism on (5,0). The error test can no longer check that the file is missing, because the shipped level is always there. Instead it checks that the file still has no Prism in it.

The new tests show what the scenes lack for editing. In Laser Quest, the background box sits in front of the pieces, at z -0.1, so a click never reaches a piece. In the editor it must sit behind them, so that the button manager can drag a piece and a tap turns it. The cell and beam colliders must also be thinner than a piece's, so a piece on a cell is hit first. In Chemical Reaction, the palette has only a wall and a red tile. It needs a tile of each colour, and placed pieces need snapping set up when editing, which means m_snapX -1 and a snap distance. A placed piece sits 20 units nearer than its cell, so the cameras move back to -25. The grid collider moves to z -15, within CalcMousePos's 15-unit ray. Tiles get the 3D camera, so an editor drag is not judged by the 2D one. Lock Out dragging a plug that starts on the grid may need its own fix, which I still have to check.

The tests should cover these cases. In Laser Quest level 2, drag the mirror from (3,1) to (1,3), tap it, tap the laser, and save. The file should have Mirror,1,3,4 and Laser,0,2,1 and still seven entries, and the next boot should place the mirror at (1,3) with rotation 4. In Lock Out level 1, the red plug moved from (0,1) to (1,2) is saved as Plug,0,1,2 with six entries. In Chemical Reaction, move the level's red tile, drop a green tile and see its Target, then grab it again and see it move. The file should hold Tile,0,3,3 and Tile,1,3,1 with fifteen entries.